In the playable main scene the skill editor starts with an empty skill list, so the skill tree doesn't exist when the game actually runs. The full tree exists only in the `World` setup code: three columns (mental, telekinetic, heat), with parent links, mana, cooldowns, channeling flags and the "Cremate" message name. The real scene should start with that same tree. There should be one definition, shared by the scene and by `World`, so the two cannot drift apart when skills are added or tuned.

Right now `World` builds the skill list itself through a private `NewSkill` helper and a public `SkillTree()`. It assigns the result to the `SkillEditor` it sets up, with the editor disabled. The main scene in `Scenes` adds its own `SkillEditor` and sets `editorEnabled = false`, but never gives it any skills. So the scene that actually runs has an editor with no tree to draw. The cause is simply that the data sits next to only one of its two users.

I could have `Scenes` call `World.SkillTree()`, since that method is already public. That would make the scene definition depend on `World`, which looks like setup or fixture code (it has `TreeLevel` and its own `Prefab` loader). It is probably the wrong direction for the dependency. The tree is part of what the scene is, so I'm moving `NewSkill` and `SkillTree()` into `Scenes` and making `SkillTree()` public. `NewSkill` stays private there. The main scene's setup then assigns `skills.skills = SkillTree()` to the editor it creates, and `World` switches to `editor.skills = Scenes.SkillTree()`. After that, `World` keeps only `TreeLevel` and what it needs for its own objects.

The data has to move unchanged. That covers each id, type, target type, mana, cooldown and grid position, and each parent list, such as Paralyze under Blind and the three Control skills under Mindcontrol (id 4). It also covers channeling on Mindcontrol and Invisibility, and `skillname = "Cremate"` on Cremation. The comment carries over too: a child opens once a parent reaches level 3, and names are the messages the skills send. I'll turn the XML doc comment into a plain comment, in the style of the surrounding code.

One edge case: `SkillTree()` builds new `Skill` objects on every call. The scene and `World` therefore each get their own instances, and leveling or editing in one cannot leak into the other. I'll keep it as a fresh-list builder rather than a cached static list. The other file also needs `System.Collections.Generic` for `List<Skill>`. The same edit registers the "Drop" virtual button on X before the first level loads. I should still check whether any other caller uses `World.SkillTree()` by name, since that method goes away.

A test should load the main scene and check that its `SkillEditor` holds the full tree: the expected ids, parent links matching the column layout, channeling on ids 4 and 9, and Cremation sending "Cremate". It should also confirm that `World` setup gives its editor an equivalent list. Finally, it should check that two calls to `SkillTree()` return distinct `Skill` instances, so a change to one list cannot affect the other.